The animation preview's shared accessor has to take an argument, probably so the preview can be set up with whatever it needs when first created. The drawing code's resize and refresh paths must still update and redraw an existing preview without ever creating one.

In both the resize and refresh handlers, the code checks AnimationPreview.HasInstance and then calls the parameterless GetInstance() twice, for UpdateSize and for Redraw. The comment says this path never creates a preview. GetInstance is changing to take an argument that probably only matters when it has to build the instance. These call sites no longer compile as written, so they need updating.

I am passing null here rather than keeping a parameterless overload. An overload would let callers create a preview without the argument, which is the thing the new signature is meant to stop. Passing null is only sound because of the HasInstance guard. I still need to check that GetInstance returns the existing instance unchanged when given null, and never replaces or reconfigures it. A test should show that resizing or refreshing with an open preview updates its size and redraws it, and that with no preview open, nothing gets created.